When the victim's physical state change is classified each tick, the stored `physicHistory` value is overwritten with the computed difference as a side effect. It should only be compared, so later logic keeps seeing the original history. Two small needless temporaries nearby should also go.

The switch that sets `_historyChangeByTick.VictimPhysic` is driven by `physicHistory = physicHistory - victimNow.StepPhysic`. That is an assignment inside the switch expression. It works for picking a case such as `VictimStep25aInOldTorture`, but it also replaces `physicHistory` with the delta. Any later read of `physicHistory` in the method, or any write back of it, then gets the difference instead of the previous value. Switching on the plain subtraction keeps the case matching the same and drops the mutation. I still need to check whether anything after the switch relied on the reassigned value. If something did, it should compute the delta itself instead of depending on a hidden side effect.

While I'm here, I'll inline two single-use locals: `idAction` around `NextWithReplacement()`, and the `Lua.Result a` in the `actionsDeny` loop. Neither changes behaviour. A test should check that `physicHistory` is unchanged after classification, and that the up/down result is the same as before.